The shop list does not recognise the premium and membership offers it is meant to treat as IAP products. It matches them by shop-type subtypes, while the purchase confirmation popup identifies the same offers by their general user-hook subtypes. These entries should show their IAP title, price and description in the shop, with the membership one naming its ruby bonus. Both screens need to agree on which items these are.

Right now `ShopLayer` takes its IAP branch only when the item is `eITEM.PREMIUM` and its subtype equals `(int)eSHOPTYPE.MEMBERSHIP_FREE` or `(int)eSHOPTYPE.PREMIUM_FREE`. Inside that branch, the membership check compares against `MEMBERSHIP_FREE` to decide whether to format the description with `GetMembershipRuby()`. The confirm popup is moving to `eGENERAL.USER_HOOK_30` and `eGENERAL.USER_HOOK_FIRST` for these offers. Since subtypes are plain ints taken from different enums, the shop and the popup would then disagree on which entries are premium IAP items. The `IAPItemData` cast and the description text would go to the wrong items, or to none. So I switch both comparisons to the `eGENERAL` values. `USER_HOOK_30` takes the membership-ruby description and `USER_HOOK_FIRST` falls to the other format.

I keep the `itemType == eITEM.PREMIUM` guard in both halves of the condition, because ints from different enums can collide. Since `&&` binds tighter than `||`, the condition still reads as two item-type-and-subtype pairs. The popup tests `eITEM.OTHER` with these same subtypes, not `eITEM.PREMIUM`, so I should check what item type these offers actually carry, probably in the shop item setup. `eITEM.PREMIUM` and `OTHER` sit after `MAX`, so loops bounded by `MAX` skip them, which fits their shop-only role. A test should pin down that a premium item with `USER_HOOK_30` gets the membership-ruby description, that `USER_HOOK_FIRST` gets the other text, and that unrelated subtypes don't enter this branch.